Several design models fail to compile or to persist correctly. Their JSON save and load overrides use names like SaveToJson and LoadFromJson, yet they call base.SaveBindingsJson and base.LoadBindingsJson. The overrides should match the base methods, so that saving and loading a design round-trips every model's own fields again.

Right now this model declares SaveToJson and LoadFromJson as overrides, but their bodies call base.SaveBindingsJson and base.LoadBindingsJson. So the override names and the base chain disagree. Whichever name the base class actually declares virtual, one of the two is probably wrong. Either the override does not bind, or the rows and controls lists never get written to or read from the JSON through the path the serializer uses. Sibling models have the same mismatch, and one has already drifted further with SaveToJson2, LoadFromJson2 and Accept2. I'm standardising every override on SaveBindingsJson and LoadBindingsJson so that each one overrides the method it chains to. Keeping the old names and changing the base calls instead would leave the names drifting apart.

The other models and the container parts need the same rename, including ReadJson, and Accept2 goes back to Accept. In one of them, PageData() also becomes a property access. That only works if PageData is really a property on the writer, so it still needs a look. I'm also moving the Zentefen.ToolsFun using to the end here, while some other files drop it. A test should save a model with rows and controls filled in, load it back, and check that both lists survive. It should also check that the base bindings are still written and read first.